Adding two prices sometimes shows a long, noisy decimal in the result label instead of a clean amount. The sum should read as a plain price with at most two decimals. This should hold whether the unit comes before the number, after it, or is attached directly to it as in "4,99€". Otherwise, totals like 4,99 + 2,49 look broken to players.

SumPrices parses each part with parseFloat after turning commas into dots, adds the two values as a float, and concatenates num straight into resultPrice.text. There are three output paths: a space-separated price with the unit after the number, one with the unit before it, and an attached-unit form where both prices are cut at the same index, which then turns the dot back into a comma. Values such as 4.99 and 2.49 have no exact binary form, so their float sum can carry stray digits past the cents. Those digits go straight into the label through the default float-to-string conversion. I want to apply Math.Round(num, 2) at the point where each of the three paths builds its text.

I could switch the parsing to decimal, but that touches every parse call for a display-only problem. I could format with a fixed two-decimal string, but that would pad whole sums, for example turning "14 USD" into "14.00 USD", and it would change current output. Rounding keeps the existing formatting and only trims the noise. The space-separated paths still print a dot, and only the attached-unit path converts back to a comma. The test should use amounts that are likely to show the artifact, like 4,99 plus 2,49. It should pin "7.48 EUR", "EUR 7.48" and "7,48€" so all three branches are covered.